Setting up a Cartesian PD coupling that has a joint-side frame (H_jc_0_t0) but no reference frame (H_ref) fails. The code tries to read a transform that isn't there. A missing reference frame should count as the identity, as it already does for other optional frames. The existing scene test should cover this case.

In Configure, p_h_ref is guarded: a null frame becomes Displacementd.identity. The p_h_jc_0_t0 assignment only checks H_jc_0_t0 and then calls Displacementd.FromTransformWorld on H_ref with no check. A comment there even notes the inconsistency. The method around line 135 that re-expresses a new joint frame t relative to H_ref has the same unguarded call. So any coupling left without H_ref fails once a joint frame is assigned. I could make H_ref required, but the p_h_ref path already treats a missing frame as identity. Matching that keeps the API consistent, so I'll substitute identity for a null H_ref in both places and update the comment.

For the test, the existing contact-rule scene is a good place. I'll add an XdeCartesianPDcoupling whose H_jc_0_t0 is set to arm.transform and whose H_ref is left unset, then check that the scene still starts. That pins down the null-reference path through Configure. The second path, changing the frame at runtime, probably needs its own coverage later.